During a glide, the EmptyObj offset set for the glide is overwritten every frame by the gun-state position, so the glide framing never takes effect. A glide should keep its own EmptyObj offset. Outside a glide, the gun state should still decide the position.

In Fall_Down's per-frame logic, the glide code sets EmptyObj.localPosition to its own offsets. Two gun-state checks run after it and unconditionally reassign EmptyObj.localPosition. One uses (0, 0.97, 0.4) when Active_Gun.Instance.Gun_Active is true and the other (0, 0.97, -0.98) when it is false. The comment even says they overwrite the glide offsets, so whatever the glide sets is lost by the end of the frame.

The smallest fix is to gate both gun-state assignments on !RunAutomatic, which appears to be the glide flag in this script. I prefer this to reordering the blocks, because reordering would still assign EmptyObj twice on frames where both run. It also keeps the gun-driven placement unchanged outside a glide. I should check that RunAutomatic is cleared as soon as the glide ends, or EmptyObj would stay stuck at the glide offset. A test should toggle Gun_Active during a glide and confirm EmptyObj stays at the glide offset. After the glide it should snap back to the matching gun position.